Two things in the zone transmission calculation are wrong. First, the simplified unheated-adjacent path counts floors that border an unheated space, and the ground step handles floors too. Those floors are counted twice in the zone's heat loss. Second, the direct heat-transfer result per orientation, H_D_or, keeps only the last non-empty outside-air group instead of the total over all outside-air boundary types for that orientation. An orientation with, say, both plain outside-air and another outside type therefore under-reports its transmission. Floors should be counted only by the ground step, and each orientation's H_D_or should be the sum of its groups.

In the simplified branch for parts adjacent to Onverwarmd, kg1 is built from facades, roofs, floors, windows, doors and panels. H_U is then assigned from that set. It is not added to, and with no such parts H_U keeps its old value. Floors bordering an unheated space also go through the ground step, so including them here counts them twice. The fix is to leave floors out of kg1 and keep the rest as it is, including the assign-not-add behaviour and the empty case. The flat average in CalculateHeatTransferUnheatedSpaces has the same floor inclusion for OnverwarmdeRuimte, so it needs the same exclusion and an updated summary to stay consistent. The comment above kg1 also needs to say that floors are left to the ground step.

In the direct part, the code loops over each orientation and then over each outside boundary type. In the else branch it writes H_D_or[Or] = H_D_or. A later group for the same orientation therefore overwrites an earlier one, and the comment even says so. I want a per-orientation accumulator, reset for each orientation, that adds each group's H_D_or and writes the running sum into the dictionary. Writing inside the loop, rather than once after it, keeps the current behaviour for orientations where every group is empty. Those keep whatever entry they had and do not get a fresh zero, which a write after the loop would force. The other branch of that if is left alone.

Tests should pin down three cases. A zone with a floor to an unheated space should show no floor contribution in H_U. An orientation with two non-empty outside-air groups should get their sum in H_D_or. An orientation with a single group should keep its old value.